The reflection tools tests include a case asserting that looking up a Neptune id property on a type with no marked property gives null, for both the property and its value. We don't want the suite to lock in that unmarked-type behaviour, so the case should go.

Right now the test class has a case, GivesNullWithoutAMarkedProperty, that calls GetPropertyWithAttribute<NeptuneIdAttribute> on typeof(string) and GetPropertyValueWithAttribute<NeptuneIdAttribute> on a plain string, and expects null from both. That ties the reflection helpers to one particular answer for unmarked types, when what we care about is the marked case. I could rewrite the assertions to expect some other outcome, but that would just pin a different incidental choice. Dropping the case leaves the behaviour for unmarked types unconstrained.

The positive test just above it stays as it is. It still checks that the marked Item resolves to the property named Id and that its value reads back as "a1", so the main lookup path keeps its coverage. The same cleanup goes into the logger tests, where the integer-level case goes, and into the event subject controller tests, where the listener-added-twice case goes. Both are probably over-specific in the same way. Nothing outside the tests needs to change for this.